The tap animation helper barely animates and ignores the length argument callers pass. The view should visibly bounce up and fade out, then come back to full size and opacity, with each part taking the requested length. That way the tap feedback is visible and its speed can be tuned.

Right now Animation starts four animations back to back without waiting for any of them: ScaleTo 1.2 over 500 ms with BounceOut, FadeTo 0, ScaleTo 1 and FadeTo 1, the last three over 250 ms. The return animations start at the same moment as the outgoing ones. As I understand Xamarin.Forms, a new ScaleTo or FadeTo on the same view replaces the one already running, so the bounce and the fade-out are overridden almost at once. The timings are also hard-coded, so `length` has no effect.

I'll make the method `async void` so callers that fire and forget keep the same signature. It will await `Task.WhenAll` of the bounce and the fade-out, both using `length`, and then start the scale back and fade back, also using `length`. While the first phase is awaited, the "ScaleTo" and "FadeTo" animations are still running, so the guard still drops repeated taps. I need to check that `System.Threading.Tasks` is imported. A test should confirm that the view ends at scale 1 and opacity 1, that the whole effect takes about twice `length`, and that a second call during the first phase does nothing.